Several comments in this event class are still written in Czech. Examples are the ones on the event status, the trigger condition, the done check, the per-step action, the manual reset, the helper section header and the player-targeting helper. Anyone who doesn't read Czech can't follow what these parts are for. Please put them into clear English and leave behaviour untouched, so the class reads consistently with the English comments around it.

The class drives a shooting event. The constructor sets eventStatus to 0 and picks the facing from the tile's raft position. ready() is the trigger condition, done() returns eventDone, doEvent() runs one step, reset() clears proj and the rest of the state, and getTarget() picks a tile near the player. Much of the surrounding commentary is already English, such as the note on facing for position 4 and the one on ready() firing once when the row level goes above 1. But the short headers on these methods are Czech, with numbered prefixes like "1 -", "2 -", "3 -" that only hint at an order of calls. I'll rewrite them in English, describing what each method does rather than keeping the numbering. The targeting comment should name the tiles N, NW and NE of the player, chosen at random.

The note that facing is only possible on the raft edge duplicates the English comment inside the position-4 branch, so I'll drop it rather than translate it. The same sweep is happening in Squid and Shark, so the wording should match their style. No code changes at all, so no test is needed beyond making sure it still builds.